The region scan worker is hard to read. Its constructor parameters have names that are unclear and do not match the fields they fill (`parser`, `collider`, `blackFlag`, `roiSettee`). In the flood-fill loop, the packed stack entry and its two halves are called `a`, `pPoint` and `qPoint`, which says nothing about what they hold. I want these names to state their meaning plainly, so the next person working on edge detection or flood filling can follow the code. Scanning behaviour must stay exactly as it is.

The `RegionScanWorker` constructor takes a reader, a merger, a block-flag array and a list of regions under names that have no visible tie to the fields `reader`, `merger`, `blockFlags` and `regions`. `blackFlag` next to `blockFlags` reads like a typo that changes the meaning. I will give each parameter the same name as the field it sets, as `threadNumber`, `symbology` and `debugger` already do, and assign through `this.`. The `this.` is required. Without it, a parameter that shadows its field would just assign to itself, and the field would stay null, with only a compiler warning about assigning a variable to itself to flag it.

In the scanning loop, each popped int is unpacked with `>> 16` and `& 0xffff` and passed as the first and second arguments to `FloodFillRun`. I want to name the halves `column` and `row` and the whole value `packed`. I am inferring that the high half is the x coordinate. Before I commit to those names, I still need to check where points are pushed onto `pendingPoints`, and the parameter order of `FloodFillRun`, so the new names don't lie. If they come out the other way round, I swap the names, not the expressions.

Nothing else should change. Callers pass arguments by position, so renaming parameters should not affect them. I'll search for any named-argument use to be sure. A good regression check is to scan a few known images before and after and confirm the detected regions and decoded results are identical. That would catch a missed `this.` assignment immediately, because the reader or merger would be null.